The test suite doesn't cover the game's reset paths. No test checks that asking to reset with save-data deletion actually clears the player and the user data folder once the main scene starts again. None checks that confirming a reset from the settings/reset dialog keeps the sound settings the player saved and the language they picked, even after the process restarts and reads the settings back from disk. Add tests for both. Also make sure cached settings from one test's data folder don't leak into the next test, so these checks can be trusted.

The test class already builds a game on a fresh device through helpers like StartOnNewDevice, CreatePlayer and LoadAll. Its cleanup resets EngineLoop, closes the save-data connection, clears the TALLAZA_HSP_MEMBER_NO variable and deletes the temporary root folder. It does nothing about LSApplicationSettingsManager, which is reached through a static Instance. If one test reads or saves settings, the next test probably gets the same cached object tied to a folder that no longer exists. A settings test could then pass or fail depending on which test ran before it.

So cleanup needs to clear the manager's private static field `instance` through reflection, since the tests only reach it through Instance. I'll use the same reflection inside the language test to stand for a new process. After the reset, I drop the cached instance and read Settings again, so the values really come from the file.

Both reset tests need to see which scene gets loaded. I'll write a small helper. It sets EngineLoop.SceneLoader to record the name, runs the reset action, then calls EngineLoop.Step once and returns what was recorded. Both tests should land on LSGameManager.SCENE_NAME_LOADING_TO_RESET.

The first test creates a player and calls ResetGame with deleteSaveData true. It checks the state becomes LSGameState.ReLaunching. Next it brings up the main scene again: a new inactive GameObject gets an LSGameManager whose config points at the test base URL, and then it is activated. Once Awake runs, the player must no longer be registered and the user data path must hold no files. Setting config before activation matters, because Awake probably reads it.

The second test loads everything, forces GameState to Playing through reflection, and turns off SoundBGM through Save, the way the settings dialog does on close. Then it creates an LSResetConfirmOverlap with Language set to Thai and invokes its private OkClick. Afterwards it reopens the save-data connection, builds a new GameContext, loads the Player and expects the Thai language code. After clearing the settings cache, SoundBGM must still be false and SoundEffect still true. The SoundEffect check guards against a reset that writes defaults, or that drops fields it didn't touch. Whether OkClick needs more scene setup than this still needs a look when I run it.